A local variable in the profile screen fragment's view setup is misspelled as "socialProfileLasyoutparams". It makes the code harder to read and search. It should get a correctly spelled, consistently cased name, with no change in behaviour.

In the profile fragment's view setup, I build a LinearLayout.LayoutParams with MatchParent width, WrapContent height and weight 0, and assign it to SocialProfileView.LayoutParameters after inflating layout_profile_social_view. The local holding those params is named socialProfileLasyoutparams. The stray "s" and lowercase "p" don't match the camelCase used around it, such as defaultLayoutParams. Nothing is broken at runtime. The name is just noisy and won't turn up when searching for "LayoutParams".

I'm renaming it to socialProfileLayoutParams at its declaration and its one use. I'm keeping the local rather than inlining the constructor, because the pattern matches the header views above. It's purely local, so no other references exist. I'm also fixing a similar typo elsewhere, layoutMnager in the privacy settings fragment. A compile is the real check here. No behaviour changes, so there is nothing new for a test to pin down.